When code asks an atom for something it isn't, such as the keyword number, real, integer, character or string value of the wrong kind of atom, it quietly gets back 0, 0.0, a null character or null. The wanted behaviour is a reported error instead, so misuse shows up where it happens. Separately, looking up an unbound name in the root environment crashes with a null reference. It should report "not found" by returning null.

In the base `Atom` class, the virtual getters `KeyNum`, `RealCon`, `IntCon`, `CharCon` and `StrCon` each create an `AppException` and then drop it. The existing comment on `KeyNum` even says the exception is built but not thrown. So a caller gets a default value, and an atom of the wrong kind is silently treated as 0 or null. The fix is to throw the exception each getter already builds, keeping its existing message and, for `KeyNum`, `RealCon` and `IntCon`, its tag. I leave the trailing returns in place. They become unreachable, which the compiler probably only warns about, and that keeps the change small. Callers that depended on the silent default will now see `AppException`. I still need to check whether any caller probes these getters on arbitrary atoms.

The other fix is in `lookup`. It falls through to `m_parent.lookup(s)` whenever the local lookup misses. At the root `m_parent` is null, so the call dereferences null. Returning `x` when the parent is null gives callers a clean null for an unbound name, consistent with what `lookup_local` returns. Tests should check that an unbound name at the root yields null, and that each getter on the wrong atom kind throws `AppException`.